When the connection to the game server drops and the network is slow, the client never gets back into the game. The session stays in the reconnecting state for good if opening a connection takes longer than the wait between reconnect attempts. Players on slow or high-latency links should be reconnected as they are on fast ones, with no duplicate sockets left behind. A test should cover this by making the network slow on purpose. A download that fails because no server address is set should also report a network error, like every other failed request.

Today the session's update loop redials whenever the phase is Reconnecting and Now has reached reconnectAt. It then moves reconnectAt forward by ReconnectSeconds and calls Connect(). Nothing checks whether the previous attempt is still in flight. On a network where the handshake takes longer than ReconnectSeconds, each tick past the deadline starts a new connection before the last one can finish. The older attempt is superseded, probably by a newer generation, so its result is dropped when it does arrive. The client never settles on any attempt and stays in Reconnecting indefinitely.

The fix I want is to redial only when no connection is pending, by adding connection == null to that condition. I am not lengthening ReconnectSeconds: that only moves the threshold, and any slower network still fails. I am also not cancelling the pending attempt when the timer fires, because that throws away progress in the same way. The condition relies on connection being cleared when a link closes or an attempt fails. OnClosed probably does that, but I still need to check it, or the session could wait forever after a refused dial. In the same receive loop, I will dispose the socket once it ends, alongside cancelling stop, so that failed or closed sockets do not pile up.

For the test, I will put a small loopback TCP relay in front of the server URL. It waits for a configurable delay before forwarding each new connection. The delay starts at zero so registering and playing is quick, then goes up to three seconds, presumably longer than the redial interval. The test closes the pilot's link under GameHub.World.Gate with code 1001 and asserts that the phase goes to Reconnecting and then back to Playing. If the redial still overlapped, the second assertion would time out.

I will also check that Download against an ApiClient with an empty base URL throws an ApiException with code NETWORK_ERROR, so a misconfigured address fails the same way as an unreachable server.